Several local variables in the pay revision data-access code have names that mislead readers. A count query is stored in a variable called a delete statement. A select is called a second delete. An array of parameter names is called values. Variables holding organisational-unit and pay-configuration ids are called codes. One name has a typo ("Thrae"), and another reads like a getter. The same kind of naming problem appears in nearby payroll DAL files. Please give these variables names that match what they hold, without changing any behaviour, SQL text or parameter binding.

This is a naming cleanup, and behaviour has to stay exactly the same. In the pay revision DAL, the delete method builds a string called SqlDelete. That string is really a count of TPAYPROCESS rows, which goes through TotalCountSql, and the result only decides which branch runs. Next is SqlDelete2. It is a SELECT on TPAYREVISION joined to a subquery for the given payrevisionid, and it goes through ExceuteSelectQuery into resultpay. It deletes nothing. It probably finds the revisions related to the one being removed, so I'll call it SqlEmployeeRevisions and the count SqlPayProcessCount. The array paramvalues holds the single name "payrevisionid" and is passed beside paramvalue, so it becomes paramnames.

The other renames in this file are smaller. GetPayrevisionPoco looks like a method name, but it is the list returned by GetGenericCriteriaLoadQuery, so PayRevisionPocos fits better. FormThraeADTO is a typo and becomes FormThreeADTO. In the criteria-parsing method, OUCode and PayConfigCode are filled from the fields named "ouid" and "payconfigurationid" through KeepIdCharacters, so they hold ids and not codes. They become OUId and PayConfigId, and they must stay in the same positions in the paramValue array.

I'm renaming and not refactoring further, for example merging the repeated delete blocks or pulling the named-parameter arrays into a helper, because the goal here is readability with no risk. Every rename is local to its method, so the compiler catches any missed use. A structural change would need real behavioural testing against the database. Several of the delete blocks repeat the same two-statement sequence. Collapsing them is tempting, but it belongs in a separate change.

There are some edge cases to watch. The string literals passed as parameter names, such as "payrevisionid" and "nature", must not change, because ChangedByNamedParam substitutes them by name into the SQL text. param2 and value2 stay as they are. I must also keep the order of values in paramValue, since it lines up positionally with the name array. The local PayRevisionDTO variable shares its name with its type. That is confusing but it is outside this cleanup, so I leave it.

The same kind of rename is needed in neighbouring DAL files. In the periodic loader, EmployeeCodeSortaAscDesc and EmployeeNameSortaAscDesc have a stray "a". The comment describing the sort flags uses that spelling too, so it has to be fixed along with them. In the FORM P report, explodevalue and explodevalue1 carry the formatted period dates, so they become PeriodFromDate and PeriodToDate. They must still fill the "periodfromdate" and "periodtodate" slots in the same order. In the pay slip issue loader, GenericNhibernateSPFrameDAL is declared as an IGenericLazyLoadingFrameDAL and assigned a lazy-loading DAL, not a stored-procedure one, so it becomes GenericLazyLoadingFrameDAL. Other files probably need the same treatment and still need a look.

For verification, the project must build. Since only identifiers change, the main thing to pin down is that the generated SQL and parameter binding are identical. The most useful test for the delete path is a check that, for a given PayRevisionId, the count query and the delete statements come out with the same substituted text as before. For the criteria method, a test should confirm that an "ouid" and a "payconfigurationid" criterion still land in the right placeholders.